The validation on GoodsTNVEDCode rejects valid commodity codes: a 4-digit code passes, but 6-, 8- and 10-digit codes from the declaration fail. Only the whole value should count, so codes of exactly 4, 6, 8 or 10 digits pass and everything else fails.

GoodsTNVEDCode carries a RegularExpressionAttribute with the bare pattern "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As far as I know, the attribute runs a single match and then requires that match to start at index 0 and cover the whole string. Regex alternation is ordered, so on "123456" the first branch, [0-9]{4}, succeeds on "1234". That match is shorter than the input, so a valid 6-digit code is rejected. The 8- and 10-digit branches can never be reached this way. I'll wrap the alternation as ^(?:…)$. The $ anchor then forces the engine to backtrack into the branch that consumes the whole value. I'd rather do that than reorder the branches longest-first, because anchoring states the intent directly and holds even if someone later adds a branch in the wrong place.

The same unanchored pattern probably sits on other properties too: the CommodityCode variants with \d{8,10}, CustomsOfficeCode with 2/5/8 digits, and the port code. Those should get the same treatment, and other attributes in the project need a look. Tests should pin down that 4-, 6-, 8- and 10-digit codes pass. They should also pin down that 5-, 7-, 9- and 11-digit values fail, as do values with letters or surrounding text. Null or empty values should probably stay unrejected by this attribute.